Initialize-VcfTeamingSpec builds and advertises a LorvaRio.Vcf.SddcManager.Model.TeamingSpec, but the object it is meant to produce is the LorvaRio.Vcf.CloudBuilder.Model.TeamingSpec model. Callers who pass its output on to Cloud Builder operations probably get a type that doesn't match what those operations expect. The cmdlet should create, declare and document the CloudBuilder TeamingSpec. Its cmdlet name and parameters should stay as they are. It should also register its Initialize verb under the correct PowerShell verb group. Sibling cmdlets such as Initialize-VcfTimeZone, Initialize-VcfTagsSpec, Initialize-VcfTransportZone and Initialize-VcfSystemUpdateSpec need the same fix.

InitializeVcfTeamingSpec is a PSCmdlet registered as Initialize-VcfTeamingSpec. In ProcessRecord it creates a LorvaRio.Vcf.SddcManager.Model.TeamingSpec, copies the specified parameters onto it and writes it out. The OutputType attribute, the summary doc comment, the ProcessRecord doc comment and the WriteDebug message all name that SddcManager type. The target model is the CloudBuilder one, so every one of those references is wrong together. The Cmdlet attribute also uses VerbsCommon.Initialize. As far as I know, Initialize is defined in VerbsData, so I'll switch to VerbsData.Initialize. The cmdlet name stays "VcfTeamingSpec" and ConfirmImpact stays None.

I'll keep the cmdlet class in the EvteTo.Sdk.Vcf.SddcManager.Model namespace. Only the model type it builds changes. Moving the class would change more than this fix needs. The "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug text stays; only the type name after the arrow changes. I'll write the type fully qualified, as the file already does, rather than adding a using, which could clash with same-named types in the SddcManager namespace. The Tr and VSv10 aliases appear unused, so I'll drop them. I still need to confirm nothing in the parameter region refers to them. I also need to check that the CloudBuilder TeamingSpec has the same property names and types that ProcessRecord assigns; if a member differs, the build will show it.

The sibling Initialize cmdlets for TimeZone, TagsSpec, TransportZone and SystemUpdateSpec get the same treatment, so the module stays consistent. A test should check three things: the cmdlet resolves as Initialize-VcfTeamingSpec, its declared OutputType is the CloudBuilder TeamingSpec, and invoking it returns an object of that exact type with the supplied parameters copied over.